The voucher form (FrmDocumentNew) opens the quick received-cheque operation screen and the fast received-cheque screen for cheque lines on a voucher. It passes document-related arguments and then reads back the saved record and the resulting document lines. Today both screen classes accept only a single table record, so the voucher form's calls cannot build. Both screens should accept what the voucher form passes and expose what it reads. Until the screens do real work, they should save nothing and return no lines, so the voucher form builds and carries on without adding lines.

FrmQuickReceiveChequeOperationExAddOrEdit and FrmReceiveTheReceiveCheque_Fast both derive from MissingScreen. Each has an empty constructor that takes only a tblChequeReceivedOperation or a tblChequeReceived, plus, for the fast screen, a static placeholder id. FrmDocumentNew probably constructs these screens with document arguments: a usedInDocument flag, the document Guid, an int date, and for the operation screen an isNewMode flag. The fast screen also gets a showOnly variant with a nullable document id. Afterwards the voucher form reads lastCheckReceivedOperation or CurrentTbl and asks for the document articles. None of those members exist, so the voucher form is what breaks.

I am adding the missing overloads as empty constructors, matching the existing ones. The result properties get private setters and are never assigned, so callers see null, which matches "nothing was saved." GetListOfDocumentArticle returns a new empty list rather than null, so a caller that iterates or calls AddRange adds no lines instead of throwing. GetDocumentArticleForDocument on the fast screen just delegates to it, so the two stay consistent. I am not giving these screens any behaviour, because the class pattern here is empty bodies, and inventing saving logic would hide that the feature does not work yet.

I still need to check that every call site in FrmDocumentNew handles a null result. A test should confirm that both classes construct with the document arguments, that the result properties are null, and that the article methods return empty, non-null lists.